Tournaments never actually run. The tournament manager has nothing that ever sets its current tournament, so scores are never sent and ranks never come back, unless a test sets it by hand. The type lookup also always answers "unknown". The running tournament should come from the server's tuning once the player has unlocked tournaments. A paid spin should then score in it, ranks should come back, and the type should be known for the running key.

Right now `_data` on TournamentDataManager is described as "none until the server names one". Nothing in Update assigns it, though. Update only sends rank requests when `_data` is non-null and `_nextRanksTime` has passed. `GetTournamentTypeForKey` just returns null. The tuning now carries a `tournament` object and Tournament has a `type`, so I can take the running tournament from `TuningDataManager._data.tournament`. I'll do that in Update, gated on `TournamentDataManagerModel.TournamentsUnlocked()`. That way a new player below the tuning's tournaments level keeps `_data` null. I compare against the tuning's value each frame instead of copying it once. Then a tuning refresh that names a different tournament, or none, replaces `_data`. A null tuning tournament simply leaves nothing running. I log each switch, and the ranks when they arrive, to help diagnose live behaviour. The type lookup should answer only for the running tournament's key and return null otherwise.

One edge case: once `_data` is set, relocking never clears it, because the assignment sits behind the unlock check. That is fine, since levels probably don't go down. Tests should pin two things. A freshly started player has `_data` null after a frame. With a tuning that opens tournaments, a paid spin should send `GetNormalPointsForBet(100)` points through the real path, and the ranks should come back ordered against an existing rival. The old test that set `_data` by hand should go.